The daily token only compares the day of the month. Launching on the same date in a later month, such as the 5th of March after the 5th of February, counts as the same day and gives no token. Any new calendar day should grant the daily token.

Right now CountTime sets today to System.DateTime.Now.Day and compares it against the saved "lastday" int. It returns early when they match. A player whose last claim fell on the 5th of one month gets nothing on the 5th of the next. The first-install fallback is lastDay = Day - 1. On the 1st of a month that gives 0, which never matches, so that case happens to work. The root problem is that the saved value carries no month or year. I'll turn the date into a running day count: whole days from DateTime.MinValue to today's Date, cast to int. It is monotonic, fits in an int, and still goes through PlayerPrefs.SetInt, so the storage format does not change. Using Date drops the time of day.

The fallback becomes today - 1, so a first launch still grants a token. The equality check compares against today rather than re-reading Now.Day. Saved values from older installs are small day-of-month numbers. They will never equal the new count, so those players simply get one token on upgrade, which is acceptable. The offline branch stays as it is. The StartScreensTests assertion on "lastday" must expect the day count instead of Now.Day. A test should pin that the saved value equals the day count and that a second launch on the same day grants nothing.